Survival runs and the player's saved skills do not come out right in battle. A survival run should count a wave only once it is cleared, so that the result page and the per-wave and first-clear Mithril match the waves actually beaten. Each wave enemy whose random spawn point already holds another enemy type is dropped instead of being placed elsewhere. The spawned local player does not get its level and skill-tree values, such as Carrion's extra HP. The battle tests should check all of this through real play: kills, the quit and continue buttons, and death.

Today InfinityLevel.BeginWave raises GameWorld.SurvivalWaveCount when a wave starts. BeginBattle sets SurvivalWaveBeginCount to the count plus one. So the count stands at the wave being fought, not at the last one cleared. What the result page shows and what the wave-count reward pays are probably read from this count. Because it moves at the start of a wave, a run that ends mid-wave can be shown or paid for a wave the player never beat. I want the count to stand at the next wave to play. BeginBattle moves it one past the last cleared wave and takes that as the begin count. BeginWave only reads it. WaveEnd sets it to the cleared wave plus one, next to where it already records mBestWave and the first-clear reward. I still need to check how the quit path turns this into the shown and saved figure. The test pins it: three clears then quit must show "3", store 3 in the global state, and pay 3 × 10 plus the first-clear 7.

ModifyWaveInfo picks one random spawn point per enemy and calls AddEnemyInSuvival. That call returns a result, and a point that already holds another type is refused. When that happens the enemy is lost. Rather than redrawing at random, which could repeat without end or miss a free point, I start at the random index and walk the points cyclically until one accepts. If every point is taken, the enemy is still dropped, which seems acceptable. The test builds one point per SurvialEnemyType and one enemy of each type. It raises the wave's start delay so nothing spawns yet, then expects every type placed with amount 1.

The local player's battle values come from GameWorld's serialized player only through some paths. The old test read GetParam on the serialized player, not the spawned LocalPlayer's MaxHp. I have LocalPlayer.Init read the serialized player and refresh its abilities, as a remote player does. The old separate Carrion test then folds into the skill-tree test, which now expects MaxHp of 110 on a properly spawned player. That test also puts a Carrion point in and sets HP to 100.

For the tests, several of them call internals that real play never calls directly: AddExperiene, PlayerDead and PlayerContinue, and BeginWave and WaveEnd. I rewrite them to go through real entry points. The experience test kills a spawned soldier with a 1000-damage hit, after setting the experience table's first column to 250 and then to 100000. For this it needs the money loot prefab and LootManager initialised. The continue test zeroes HP, calls StartDead, steps until the game pauses, and presses a CONTINUE HUDButton. The survival test uses an Arena helper that builds the event graph, sub-scene, spawn points and five waves of data, then calls BeginBattle. The test clears enemies with Deactivate, expects the portal entry to open, and passes the NextLevelFade for the next wave. The player-spawning code the melee test builds by hand moves into a Spawned helper so three tests can share it.

The assistant test is extended to move the leader 120 units away over a ground collider. After one frame it expects the zombie within 5 units. Whether the assistant already teleports in that case still needs a look in the Assistant code.

Edge cases to watch: HUDManager must be ended in each test that calls Hud. GameLogic.isPause has to be reset after the quit and continue tests. The enemy manager is restarted inside Arena so earlier state does not leak into a run.